Two gaps in how the robot service handles the console. First, the console can send a stop that names no job and asks to stop only console jobs. Today the service ignores that restriction and stops whatever job is running, so a run the user started locally gets killed. It should keep going, while a stop without that restriction still ends the current job. Second, executors that call the console API through the service cannot upload files. Files and form parameters on the request are dropped, so uploads to the console's upload endpoints fail.

The console's `StopJob` handler builds a `StopJobRequest` with `req.JobId ?? ServiceCenter.JobService.GetCurrentJob()?.JobId`. It never reads `req.IsOnlyStopConsoleJob`. A console stop with no id therefore targets any current job, including one started locally through `RunDgsFile`. I'll keep that fallback and add one guard. When no id is given and the flag is set, the current job is taken only if its `Source` is `JobSource.Console`. Otherwise the request gets a null `JobId`. An explicit id is still honoured whatever the flag says. A stop without the flag, from the gateway or at the end of a floating licence, behaves exactly as before. I still need to check what `StopJob` does with a null id. I'm assuming it stops nothing. If it falls back to the current job itself, the guard is pointless.

For the console agent request, the body today is either the JSON of `req.Bodies` or nothing, and `req.Files` and `req.Parameters` never reach the wire. The console takes uploads as a multipart form. So when there is at least one file, I build a `MultipartFormDataContent`. Each file goes in as a `StreamContent` over `File.OpenRead` under the field name "file", with its file name. Each parameter goes in as a `StringContent`, converted with the invariant culture, as the query string already is. Files take precedence, so `Bodies` are ignored in that case. I could send files as base64 inside the JSON body instead, but the console's upload endpoint expects a form, so that would not work.

Opening file streams means the message now owns resources. The `HttpRequestMessage` is currently never disposed, so I'll make it a `using` declaration. Disposing the message disposes its content, which closes the file handles once the send is done. Before, that only leaked a string. With files, it would hold handles on packages the executor may want to delete or overwrite. A missing file will throw from `File.OpenRead`. I need to check how the caller turns that into a failed result for the executor, rather than assuming it is handled. A null parameter value becomes an empty string through `Convert.ToString`, which seems acceptable.

Tests should pin both behaviours. For the upload, an executor posts a package file plus a "kind" parameter to the stub's files route, and the bytes the stub stored must equal the source file. For the stop, a local run started with `RunDgsFile` must still end `Completed` after the console sends a stop with `isOnlyStopConsoleJob` and no id. The existing console pause/resume/stop test must still see the console run stopped. Its expected final status follows whatever the job service now records for a stopped run, which is `Aborted`.